The tab view models that build their edit and combo box controls through property bags still write integer settings with explicit `(int)` casts on plain integer literals. Examples are the `CaptionWidth` of 3800 on the four quantity edits, and values such as `ElementInArray`, `ImageHeight` and `ImageWidth` in neighbouring views. The casts do nothing, but they make readers wonder whether some other type is expected. They also clutter blocks that are meant to be read side by side. The same integer values should be written the plain way, with exactly the same behaviour.

Each of the four quantity controls on this tab, `CorAllowEJCyl`, `EJThkCyl`, `EJCylLen` and `VessLength`, fills a property bag before calling `EDRPQEditViewModel.GetEDRPQEditViewModel`. Every one writes `CaptionWidth` as `(int)3800`. Right beside it, `ElementInArray` and `Alignment` are written as bare `0`. The literal 3800 is already an `int` in C#, so the cast changes neither the compile-time type nor the value. Whatever `WriteProperty` stores, and whichever overload it resolves to, should stay the same. Having the cast on one setting and not the others suggests a type subtlety that isn't there.

I'm dropping the cast rather than adding casts everywhere for consistency, because the bare literal is the idiomatic form and it already appears in the same blocks. I'm not introducing a shared constant for 3800 either. The comment above the first block already says the four widths are meant to line up and must change together, and this task is only about removing noise. A constant would be a separate refactor. The same cleanup applies in the sibling views: the combo box view models' `ImageHeight` and `ImageWidth`, and `ElementInArray` in the reverse-flange and WRC107 edit views. Those get the same treatment so the codebase doesn't keep two styles.

The edge case worth confirming is overload resolution on `WriteProperty`. If it had overloads for, say, `long` or `double`, an `int` literal would still bind exactly as it did with the cast, since both are `int`. So nothing shifts. A test, if one is added, should check that after construction the bag passed to the factory holds `CaptionWidth` as an `int` equal to 3800 for all four controls. For the combo boxes, it should check that image sizes of 50 by 50 for `EJType` and 0 for `EJInd` still come through as `int`.